The registration-number options form always connects through a hard-coded local SQL Express user instance. This ignores the connection configured in the settings file that other forms honour. The form should use the configured connection, so it can reach another server, such as one used in tests, the same way the rest of the application does.

Today frmOptionSave builds its GOSNUMTableAdapter connection string by formatting a fixed SQL Express "User Instance" template with RW.BAZA_PATH. clSQL and frmDB are moving to a configurable template that takes the database path as {0}, and frmDB reads that template from rw.CONNECTION_STRING. This form would be the one place still pinned to .\SQLEXPRESS. Against a different server it would fail to fill the GOSNUM list, or quietly read a different database.

The simplest fix that matches the other code is to format RW.CONNECTION_STRING with RW.BAZA_PATH. I don't want a second default template copied in here. The fallback, probably the old SQL Express string, should live in the settings reader, so I still need to check what CONNECTION_STRING returns when the ini has no entry. A template without {0} would leave RW.BAZA_PATH unused, and a malformed one would break the Fill at construction. A test should show that the form lists the vehicles stored in a database reached through a non-default connection string.